The "add colour" button in the colour section of the drawing window does nothing when clicked. Users should be able to pick any custom colour and have it added to the colour list and used right away for the pen. Cancelling the picker should change nothing.

Right now colorAdd_Btn_Click has an empty body, so the button is dead. The colour list is backed by the `colors` collection of ColorListProps, and LB_Colors shows it. Selecting an entry there probably drives the pen colour through the selection handler. So the simplest path is to open the Windows Forms ColorDialog, and only on DialogResult.OK add a new ColorListProps built from the dialog colour's R, G and B. I use Color.FromRgb, which gives full opacity. Then I select the new last item so the pen picks it up the same way a manual click would.

The collection probably isn't observable, so LB_Colors needs Items.Refresh() before I set SelectedIndex to colors.Count - 1. Refresh keeps the current selection, so the handler shouldn't see -1 in between. The dialog is disposable, so I wrap it in using. A test should check that OK adds exactly one entry and selects it, and that Cancel leaves both the list and the selection unchanged.